Images read from these files sometimes break later on. Drawing, saving or copying them can throw a generic GDI+ error, because the data behind each bitmap is gone once it is loaded. Separately, scanning for a valid record size can run to its seek limit without finding one, yet the caller still gets a result as if it succeeded. Both should work reliably.

When each image block is read, I wrap the bytes in a MemoryStream, build a Bitmap from it, and close the stream at once. GDI+ needs the source stream to stay open for as long as a stream-based Bitmap lives, so closing it early leaves the bitmap broken in ways that only show up later. The only case where closing is fine is when the 8bpp indexed image is replaced by the result of ConvertTo24bpp, because that copy no longer depends on the stream. So I close the stream only in that branch, after the original is disposed. In every other case I leave it open. It is a MemoryStream over an in-memory byte array, so leaving it to the GC is harmless. Copying every image into a fresh bitmap would also work, but it costs more and alters pixel formats.

In the record-size search, the do/while loop stops either when IsValidRecordSize matches or when offset reaches seekLimit. When it stops at the limit, the code probably goes on using an invalid recSize. I return -1 in that case, the same value the catch block returns, so callers already handle it. Tests should cover a file with no valid size before the limit, and an image that is drawn or saved after loading.